In the class that receives the multicast broadcasts, the UDP client field is named just `s`. Every other field in the class uses the `m_` prefix (`m_Addr`, `m_Message`, `m_RemoteIP`), so `s` stands out and says nothing about what it holds. This makes the open, close and rebind logic harder to follow. The sending class has the same one-letter field. The listener elsewhere also has a local byte buffer named `Recv`, which reads like the receive method. I'd like these given clear names that follow the project's conventions, with no change in behaviour.

Today `RecvBC` keeps its `UdpClient` in a private field called `s`. The constructor checks `s` before creating a client. `Recv` creates the client if it is null, joins the multicast group at `m_Addr`, blocks on `Receive`, and records the sender's address in `m_RemoteIP`. On an exception it closes the client, sets it to null and returns null, so the next call binds the port and rejoins the group. The finalizer closes the client if one exists. Nothing is wrong in what this does. The problem is only that `s` tells a reader nothing, and it breaks the `m_` convention the other fields follow. I'll rename it to `m_UdpClient`, which matches that prefix and says what the field is.

This is a pure rename, so every reference has to move together: the constructor guard and its assignments, the catch block, the finalizer, and both the setup and failure paths in `Recv`. The constructor's comment names the field, so I'll update its wording to use the new name and keep its meaning. I must not change any condition, including the constructor's `!=null` check. A naming cleanup should not quietly change when the socket opens.

`SendBC` has the same `s` field with the same create, send and close-on-failure pattern, so I'll rename it the same way to keep the two classes alike. In the TCP listener loop, the 65535-byte buffer called `Recv` is easy to confuse with the `Recv` method. I'll call it `recvBuffer` and update its uses in `Receive` and `Array.Copy`. There's nothing new to test. Existing checks should still show that `Recv` returns the datagram bytes and sets `RemoteIP`, and that after a failure it returns null and then rebinds on the next call.